The KJ timetable import reader accepts two layouts: ids as RefId attributes, or as RefId child elements. Rooms without any attribute are also accepted and keyed by their Code. Real KJ exports should be treated as one layout: RefId is an attribute on TeachingGroup, TTTeacher and TTRoom, and lessons refer to rooms by that RefId. The reader and its test should match that layout.

Today the start-element branch reads teacher and teaching-group ids from attribute 0 when attributes exist. For TTRoom it resets roomCode to empty and takes attribute 0 only if HasAttributes is true. The Text branch also picks up RefId child elements inside the staff, teaching-group and room sections. When adding to RoomCode_RoomName, an empty roomCode falls back to the room's Code. So three shapes are accepted at once. The KJ test constant uses the child-element form, with code-keyed rooms and a lesson pointing at "Room01". I want the reader to follow only the attribute layout. I will drop the child-element RefId handling in the Text case and always take the TTRoom id from attribute 0. RoomCode_RoomName will then be keyed by roomCode directly.

The test data has to move to the attribute form: TeachingGroup RefId="Year07A", TTTeacher RefId="Staff001", TTRoom RefId="R1" and "R2". The lesson's TTRoomRefId becomes R1. The expected output must still resolve to Room01, which shows that the room lookup goes through the attribute RefId. One edge case needs a look. A TTRoom with no attributes now reaches MoveToAttribute(0) without a guard. Before, it was keyed by Code. Any input shaped that way probably no longer imports cleanly.